The helper that writes a short sine-wave WAV file to stand in for a recorded voice is private to the menu tests. New world tests need to seed cached voice clips ("im", "hungry", "no") the same way. Make one shared helper that any test can use, so they all produce the same audio.

At the moment MenuTests has a private static WriteWav(path, seconds). It writes a mono PCM16 WAV at 22050 Hz holding a sine at amplitude 8000, and the microphone test uses it to make the file that MOY_MICROPHONE_WAV points to. The new living-loop test in WorldTests has to write half-second clips into a cache directory before it builds a Game from that directory. Copying the method into a second class would leave two copies of the header arithmetic that could drift apart. I'll move it onto the shared Game test harness as a public static method and give it a short comment describing the format.

Inside Game, Math.Sin is written unqualified, while the old body used System.Math. That file probably imports System, but I still need to check that it does, and that it imports System.IO for BinaryWriter and File. In MenuTests I'll call Game.WriteWav. The header and samples must stay byte-for-byte the same, so the existing microphone test works without any other change.